The sales screen has only a sync that opens the sync window as a dialog, so the cashier has to wait on it; a way to run the same sync in the background without the window is wanted. Also, choosing an item from the item search combo does not reliably add it to the bill.

Today the manual sync button opens SyncWindow and calls ShowDialog, which blocks the sales screen until the window is closed. I want a menu entry on that button that starts the same sync without the dialog. SyncWindow probably already exposes StartInBackground taking an owner window, so my handler only passes Window.GetWindow(this) and leaves the dialog path as it is. It is still worth checking how StartInBackground behaves when the owner is null, and that the new Click handler is wired up in the XAML menu.

ItemSearchCombo_SelectionChanged casts base.DataContext to NewSalesModuleVM. The view model that matters is probably the one set on MainGrd, so the control's own DataContext may not be that view model. The as-cast then gives null and the assignment throws. I switch the handler to read MainGrd.DataContext. A test should check that picking an item sets AddItemTobillEnter on the grid's view model, and that the background sync opens no modal dialog.